Saving an image through SaveAs24bpp does not give a true 24-bit-per-pixel file in the intended format. The output should really hold 24bpp RGB pixel data and be written in the configured image format, not whatever Save picks from defaults.

Right now SaveAs24bpp builds the copy with new Bitmap(memBmp), which keeps the default pixel format of that constructor, probably 32bpp ARGB. It then locks the bits, sets data.PixelFormat to Format24bppRgb on the BitmapData, and unlocks. That assignment only edits a descriptor and converts nothing, so the pixels stay in their original layout. The final bmp.Save(filePath) ignores the imageFormat field, so the encoding ends up chosen by GDI+ defaults rather than by our setting.

I'll make the copy with memBmp.Clone over the full rectangle, asking for PixelFormat.Format24bppRgb, so GDI+ does the real conversion. I'll pass imageFormat to Save. The lock/unlock block can stay since it does no harm. Clone can throw on an unsupported source format, and that happens before the try, so that path still needs a look. A test should save an image, reload it, and check that its PixelFormat is Format24bppRgb and its RawFormat matches imageFormat.